When the first-purchase offer comes up while the canvas beneath it is blocked, the player cannot click it. That leaves the offer stuck on screen with no way to accept or dismiss it. The offer needs to keep taking clicks even while the canvas under it is blocked.

This setup block loads prefabs through UnityEngine.Resources.Load and attaches behaviour to them. One example is the nickname panel, whose button gets a PlayerNickSaver. The first-purchase offer prefab has no setup here. When something disables interaction or raycasts on a parent CanvasGroup, the offer inherits that state. Its buttons then stop responding, even though the offer is meant to sit on top of the blocked canvas.

The narrowest fix is to give the FirstPurchaseOffer prefab its own CanvasGroup with ignoreParentGroups set to true. Parent blocking then no longer reaches it. I would rather not change how the canvas gets blocked, because other panels probably depend on that behaviour. I still need to check two things. First, the prefab must not already carry a CanvasGroup, since AddComponent would add a second one. Second, the path "Prefabs/FirstPurchaseOffer" must resolve. A test should open the offer while the canvas is blocked, click its button, and confirm the purchase flow runs without exceptions.